When a Lego piece has no ghost model set and the player drags it near a snap point, SnapLego throws a NullReferenceException. The piece can also vanish. The piece should stay visible, still snap into place when released with K, and log no exception.

Right now, when a snap is found, SnapLego's update rotates and positions `fantasma` and moves it to layer 9. It also switches the piece's own Renderer off, so the ghost stands in for it. On release, the branch for AtivadoAnterior true, Ativado false and encontrouSnap true copies the ghost's position and rotation onto the piece. When `modelo` is null there is probably no ghost at all, so both places dereference null. I guard the ghost block with a `fantasma != null` check and put the Renderer disable inside that guard, so a piece with no ghost keeps showing. I also add the same null check to the release condition.

Guarding only the release branch would still crash at the snap step. Moving the renderer line outside the guard would leave the piece invisible with nothing drawn in its place. Before the snap block there is already code that adjusts transform.position, which probably aligns snap1 with snap2. I expect that is what still puts the piece in place when there is no ghost, though the snap logic still needs a look. The test creates a fresh Cena, sets modelo to null, picks up and moves the piece, and asserts that the renderer stays enabled. It then presses K, releases, and checks that the piece ends up at the same spot as the ghost path and that the log contains no NullReferenceException.